The parameterless constructors of the CORBA system exception classes (UNKNOWN, BAD_PARAM, MARSHAL, OBJECT_NOT_EXIST and the rest) pass their zero minor code with an explicit unsigned cast. The SystemException base class does the same when it sets its minor field. The cast adds nothing, because zero already fits the minor code type. Repeated across two dozen near-identical classes, it makes the code noisier and hints at a conversion concern that does not exist. I want this cleaned up, with minor code, completion status and repository ID exactly as they are today.

Each concrete system exception in this file follows the same template. The parameterless constructor chains to a three-argument base constructor with null for the reason, (uint)0 for the minor code and CompletionStatus.COMPLETED_MAYBE. It then sets strID to the class's repository ID, such as "IDL:omg.org/CORBA/UNKNOWN:1.0". A one-argument constructor takes a reason string and forwards it to the base. Inside SystemException, both the parameterless and the string constructors assign this.minor = (uint)0 and set completed to COMPLETED_MAYBE.

The cast exists because minor is declared as uint. The base also exposes a constructor taking (uint minor, CompletionStatus completed), so the three-argument one very likely takes a uint in the middle position too. In C#, a constant int expression whose value falls within the range of uint converts to it implicitly. A bare 0 therefore binds to a uint parameter or field without any help, the compiled value is the same, and the cast only adds clutter. It is repeated in roughly two dozen classes.

I am dropping the cast and writing a plain 0, not switching to an unsigned literal like 0u. The u suffix is also explicit, but it keeps the same hint that something unusual is happening. A plain 0 matches how a default minor code reads in the rest of the CORBA mapping. I am also not refactoring the repeated constructors into a shared helper or generic base. That would be a bigger structural change than this cleanup calls for, and every class keeps its own strID, which the template handles simply.

The main risk is overload resolution, so I need to confirm the full set of SystemException constructors before relying on the implicit conversion. If some other three-parameter overload accepted an int, long or enum in the second position, a plain 0 could bind to a different constructor than (uint)0 did. A literal 0 in particular converts implicitly to any enum type. Null in the first position also matches any reference type, so a second three-argument overload with a different reference type first could introduce ambiguity. The three constructors shown in the base take zero, one and two arguments, so none of them compete with the three-argument call. The three-argument constructor itself still needs a look to confirm its parameter types. In the base class, the field assignments have no overload question at all: 0 to a uint field is a direct implicit constant conversion.

Everything else stays the same. The null reason, COMPLETED_MAYBE, the strID values and the string constructors are untouched. The same cleanup belongs in SystemException itself, so the base class and all the subclasses read consistently. I should also check whether any other exception classes or generated code elsewhere in the project use the same cast pattern, so the style ends up uniform. Anything that generates these classes from a template probably needs the same edit, or the cast will come back the next time the classes are generated.

A test should pin down the observable defaults rather than the syntax. For each class, constructing it with no arguments should give a minor code of zero, a completion status of COMPLETED_MAYBE and the expected repository ID string. Constructing SystemException directly, with and without a reason, should also give minor zero and COMPLETED_MAYBE. A single parameterized test over the exception types would cover all of them and catch any surprise in overload binding.